The holiday check in the loop that moves a date past non-working days no longer builds: the unqualified `Day(...)` call in the Calendario query doesn't resolve to the date function. It should look up the correct calendar day again so that planned dates skip holidays.

Inside the `Do While Festivo = True` loop, the code builds a SELECT against Calendario for the company, calendar, year, month and day of `RsGrabar(Campo)`. It fills `rs2` to decide whether that date is a holiday. Year and Month use the bare VB runtime functions, and so does Day. With the project now growing, and new forms and partial classes coming in, `Day` is probably being bound to some other member or type in scope with that name. So the call either fails to compile or no longer means "day of month".

The least intrusive fix is to qualify the call as `DateAndTime.Day`, which pins it to the runtime function whatever else is in scope. Renaming the clashing symbol would reach into code I don't own here. `Year` and `Month` still resolve as before, so I leave them alone rather than widen the change. The query text and its inputs otherwise stay identical. A test should check two things: the generated WHERE clause carries the day of month of the date being checked, including dates at month ends, and the loop steps past a day flagged in Calendario.